The Android helper class for showing snackbars and checking whether the app is in the background contains leftover clutter. There is an unused application context variable and a needless temporary before a return. Clean it up so the code reads clearly and compiles without unused-variable warnings, keeping behavior the same.

In the snackbar method, after logging with the "MELLEREX" tag, the code fetches Android.App.Application.Context into a local `context` that nothing in that method uses. The snackbar is built from CrossCurrentActivity.Current.Activity's content view, so the context lookup is dead code. It probably also triggers an unused-variable warning. Deleting it changes nothing at runtime because reading the property has no visible side effect. I am not switching the snackbar to use that context either: Snackbar.Make needs a view from the current activity, not the application context.

In the background check, ActivityManager.GetMyMemoryState fills processInfo. The result is then stored in `isInTheBackground` and returned on the next line. I'll return the comparison `processInfo.Importance != Importance.Foreground` directly. The logic stays the same, including that any importance other than Foreground counts as background. No existing test should need to change. A test, if one exists, only needs to confirm that the foreground and non-foreground cases still return the same values as before.